The Earlier Year Update import skips EYU XML documents the program writes, and its rejected rows appear only as a plain message box. Both kinds of file should import, with faults listed per row like other imports. Tests must cover both paths.

ImportTests keeps a private Sheet helper that uses Excel interop to write a workbook from a header row and data rows. The new EYU import tests also need that helper, to build an .xls whose second data row has an empty surname. A private function inside one test class cannot be reached from another, so I am moving it into the shared test module, Program, which already holds Start and the other helpers the tests call. I prefer that to copying it into the second class. I make it Public, drop the Excel import alias in favour of the full interop names, and delete the old copy in ImportTests so the bare name resolves to just one function.

The body stays as it was. Rows are written from cell (1,1) onward, the workbook is saved to F and closed without saving again, and F is returned. EA is never quit, and I leave that alone. The EYU test can then check that row 3 is reported with "The [Surname] is required."